Several repository test classes each carry their own private copy of the same two helpers. One inserts seed rows in a fresh context. The other runs a create, read, delete and existence-check round trip through a repository. The copies have drifted apart: one seeds asynchronously, another synchronously, and one round trip creates through a different repository method than the other. I want a single shared version of each, reachable through the database fixture the tests already use. Every test class should then seed data and check CRUD the same way, and a later fix only needs to be made once.

In this class, seeding goes through a private async Seed. It opens a context from _db, calls AddRange, and awaits SaveChangesAsync. A private generic Crud takes a factory from InspectionDbContext to RepositoryBase<T, TId>, calls the synchronous Create on the entity, and asserts SaveAsync. In a second context it asserts GetByIdAsync is non-null, DeleteAsync is true and IsExistAsync is false. Another test class has a synchronous Add that does the same seeding with SaveChanges. A third has its own Crud that creates through CreateOneAsync instead of Create. So there are four private helpers where two shared ones would do, and they already disagree.

The natural owner is the fixture behind _db, since it already exposes NewContext and every class holds it. I'll give it a synchronous Seed(params object[] rows) that saves in one context, and an async CrudAsync with the same shape and constraint as the existing Crud helpers. That needs System.Threading.Tasks in the fixture file. A shared static helper class taking the fixture would also work. But methods on the fixture read as _db.Seed(...) at the call sites, which matches how _db.NewContext() is already used, so I prefer that.

I'm making Seed synchronous rather than async. The other class calls it from non-async helpers such as SeedStore and its store-org setup, which return values directly. An async-only version would force those helpers and their callers to change too. In this class the tests stay async Task because they await repository calls anyway, so dropping the await on seeding costs nothing. The seeding is a plain insert, and blocking on it in a test is harmless.

For the round trip I'm keeping CreateOneAsync, as the third class uses, rather than this class's Create. This is a real behavioural change for S21_CrudOfPostsLoginsVersionsLicenceTypePrivs. The post, login, version and licence-type-privilege repositories will now be created through CreateOneAsync. Those four entity types probably behave the same under both methods, since both should just add the entity before SaveAsync. I still want to watch that test when I run it, and I should check how RepositoryBase implements the two methods. The asserts stay the same: SaveAsync true, then found, deleted and gone in a fresh context.

There are edge cases with the params array. Several calls pass an existing typed array: files, products, and the user-role Select(...).ToArray(). Because of array covariance, a TSYS_MessageFile[] binds directly as the object[] argument rather than as one boxed element. AddRange therefore still sees each row, exactly as with the old private helpers. Mixed argument lists such as module, rootA and the Priv(...) calls expand normally. The inline calls like Code() and Guid.NewGuid() are still evaluated at the call site before seeding, so each row keeps unique keys.

Every call site in the three classes has to move to the fixture methods, and the private helpers have to be deleted so nothing still uses a stale copy. Other test classes may have their own copies of these helpers and still need a look. There is no new production code to test; the existing suites are the check. S21 and M21_CrudThroughEachRepository should still pass through the shared CrudAsync. The seeded scenarios, such as GetMaxKid returning int.MaxValue, the device run-time window and the message-file paging, should still see exactly the rows they insert.